Several small defects in the inflation calculator's main screen need fixing. When the activity is recreated (for example on rotation), the phone's original culture is lost, because by then the thread has already been switched to en-US. When the inputs become invalid, the final amount clears but the difference and total-inflation fields keep stale values. Pressing the dot on an empty field produces a bare ".", and deleting the last character can leave a lone "-". The calculator should show consistent, well-formed values at all times.

In OnCreate I save Thread.CurrentThread.CurrentCulture into currentCulture and then force the thread culture to en-US so that string-to-decimal conversions behave predictably. The field is an instance field. When Android recreates the activity, OnCreate runs again on the same thread, which is already in en-US, so currentCulture now holds en-US and the phone's real culture is gone. I make the field static and assign it only when it is still null. The phone culture is then captured once and survives recreation. I'll add a comment explaining why. I prefer this to restoring the thread culture in OnDestroy because that would rely on lifecycle ordering.

In the calculation method, the guard for invalid input (a zero amount, percentage or year, or annoFinale < annoIniziale) clears only txt_importoFinale before it returns. txt_differenza and txt_inflazioneTotale keep the figures from the previous valid run, and that is misleading. I clear all three there.

On the keypad, _dotClick appends "." whenever the text has no dot, so an empty field becomes ".". I make it write "0." in that case. The C handler removes the last character, but something like "-5" then becomes "-". Trimming trailing '-' after the removal fixes that. I should check what happens to a value like "5-", although a minus that is not leading seems unlikely there. Tests should cover: recreating the activity keeps the phone culture, invalid input leaves all three outputs empty, dot on empty gives "0.", and C on "-5" gives an empty field.